Reversing (estorno) a supplier's NF-e that was taken in from its XML does not work today. An entry note like this typically has a plain CST 00 item with no ST and no ICMS relief. When the reversal copies that item's ICMS data, it stops partway through instead of producing the return note. The reversal should complete for such notes. It should issue an authorized return (devolução) note whose item keeps the original CST. Returning goods to a supplier is routine, and the common case of a simple taxed item cannot be reversed at all.

The reversal code walks the original note's items and creates a new item for each one. For every item that has an NfItemIcms row, it builds a new NfItemIcms from the old row's fields. It reads the base-calculation modality, the ST base-calculation modality and the relief reason through `.Value` on their nullable columns. The comment above that call already admits the problem: a null in any of them throws and stops the remaining items. The Simples Nacional branch does the same with `nis_modalidadebcst.Value`.

That assumption breaks for an entry note brought in from XML. A CST 00 item has a base, a rate and an ICMS value. It has nothing on ST and nothing on relief, so `nig_modalidadebcst` and `nig_motivodesoneracao` are probably stored as null. Depending on how the import maps the XML, `nig_modalidadebc` may be null as well. The first `.Value` throws, and the return note never gets its ICMS rows or its authorization.

I'd rather pass the nulls through than invent defaults. The fix is to cast each column to the nullable enum: `(ModalidadeBaseCalculo?)`, `(ModalidadeBaseCalculoST?)`, `(MotivoDesoneracao?)`. Picking an arbitrary modality or relief reason would write tax data that the original note never had, and it would flow into the new NF-e. I still need to confirm that the NfItemIcms and NfItemIcmsSimples constructors accept nullable values in those positions and carry them through unchanged. The other option is to make the XML import fill those fields, but that only moves the assumption elsewhere. Notes from other sources could still have nulls, and the reversal is the code that should tolerate what is legitimately absent. I'll apply the same nullable cast to the ST modality in the Simples branch. I'll also reword its comment so it no longer claims both modalities are required. The remaining `.Value` reads in that constructor call still need a look.

Edge cases: an item with no ICMS row at all is already skipped by the null check on the lookup. An item whose relief or ST fields are filled should behave exactly as before, because a non-null value casts the same way. The NF-e build for the return note must also handle a null modality on a CST 00 group. That probably holds, since freshly issued notes with CST 00 go through the same path, but I want the test to prove it end to end.

The test needs a realistic XML-imported entry. I'll create it through NotaFiscalEntradaAppService.Incluir rather than raw inserts, so the nullable columns are left exactly as the import leaves them. Incluir needs some setup first: a supplier with a CNPJ, a cash current account, country and address type rows, and CFOP correlations for 1102. In those correlations, 5102 is tiponota 1 and 5202 is tiponota 3. The item has CST 0, base 50, 18% and ICMS 9, with the modality fields left unset. The helper reuses the Regime Normal local and keeps its rows idempotent with "on conflict do nothing".

The test then calls NotaFiscalAppService.Estorno with the entry's ntf_id and a justification. It should pin down that the SEFAZ protocol comes back with cStat 100. It should also check, looking the new note up by the returned chNFe, that the note is Autorizada with ntf_tiponota Devolucao, and that its single item's NfItemIcms carries CST "00". The last check shows that the ICMS copy ran to completion, not just that the note header was created.